The debt collection export still refers to the restriction lookup by its old enum member name (RestrictionID). Every other caller is moving to a consistent name (ByID) for "find by primary key", so this call site needs to match. The export's resident exclusion then keeps compiling and working after the rename.

In ucResidentDebtCollectionList, the PayMyJailer export loads a RestrictionList through restr.dbfind with RestrictionList.DBFindEnum.RestrictionID and the configured PayMyJailerResidentRestrictionID. If that finds anything, it fills firmEntitiesExcluded with DBFindByRestriction. The lookup enums are being made uniform across the project. Callers have used several different names for the same ID lookup: GetByRestrictionID, FindByRestrictionID and RestrictionID on RestrictionList, and CashDrawerID and BankAccountID on the drawer and bank-account lists. Those callers now use ByID, so this call needs the same update, or it will probably stop compiling once the old member is gone.

I am changing only the enum member. The argument, the restr.Count > 0 guard and the exclusion call all stay as they are, so the export should behave the same. I will search the whole project for any remaining old member names, including other forms that call dbfind. A test should check that a configured restriction ID still produces the excluded entity list, and that an ID which matches nothing leaves that list empty.